The MODULES enum has several names for the same module, such as IDS_VEN, AP, AccountsPayable, PURCHASE and ACCTPAY for the vendor module. Code uses them inconsistently, which makes comparisons hard to read and easy to get wrong. Each module should be referred to by one canonical name everywhere.

In the vendor ledger, GetModule returns (int)MODULES.IDS_VEN. The MarkIT clearing call also passes MODULES.IDS_VEN to ClearMarkITByDates, together with the vendor record ID, ITLstClr, EDATE and ttVenInvoice. Elsewhere the same vendor module appears as AP, AccountsPayable, PURCHASE, ACCOUNTS_PAYABLE, ACCTPAY, Purchases and Payables. I am standardising on VEN, and likewise CEN, GEN, INVENT, MEN, JEN and others for the other modules. The vendor ledger then uses VEN in both places. I am only swapping the name, not adding a translation layer, so existing call sites keep their shape.

The main risk is the numeric value. GetModule is cast to int, and ClearMarkITByDates probably filters stored rows by module. If IDS_VEN and VEN do not share a value, the ledger module ID and which marks get cleared would silently change. I still need to confirm that. Where two old aliases collapse into one name, conditions may become redundant and need a look. A test should check that GetModule returns the same integer as before and that the clear still targets only vendor invoices for the record.